The test classes each repeat the same opening: load the example level, run one frame so its scripts start, then look up the player. Level tests keep a private helper for this, while decision tests spell it out by hand. The monster factories also carry a throwaway local for the Animator. I want one shared way to start a scene and leaner factories, with no change in what tests or monsters do.

In the level code, NewMonster1, NewMonster2 and NewMonster3 each add an Animator to the enemy, keep it in a local, add the monster component, then assign the local to MonsterAnim (or Monster3Anim for the third). The local only ferries a value two lines down, so I fold the AddComponent call into the assignment. That does flip the order: the monster component now goes on before the Animator. Since the field is assigned after the monster is added in both versions, anything the monster reads from that field is unaffected. Still, Monster1, Monster2 and Monster3 need a look for an Awake or OnEnable that fetches the Animator with GetComponent, which would now come back empty.

On the test side, I move the Start helper out of the level tests and onto the shared Scene class, and point every caller there, including the decision tests that repeat Level.Load and Scene.Hold inline. I prefer this to copying the helper into each class, so there is one place that defines starting the level. The existing monster and level tests should keep passing, which pins down that behaviour is the same.